The Flex sensor container tests check that the PTxx, PP20x and DFON plugins map a sensor's identity to the right device model. The CleverLevel plugin has no such check, so a wrong or missing mapping in it would go unnoticed. I want the test to cover CleverLevel too. It should prove that a Flex sensor and a matching IO-Link sensor get the CleverLevel models. It should also prove that sensors from other plugins, or with a near-miss identity, get no CleverLevel model.

The test class describes the Flex sensor plugins in the start's container and, for each plugin, creates its type provider and asserts what GetDeviceModelType returns for sample sensors. DFON, for example, returns DfonFlexDeviceModel for its own Flex sensor and null for the PTxx Flex and PTxx IO-Link sensors. CleverLevel is not named in the summary comment and has no assertions at all, so nothing protects its mapping.

I follow the same pattern rather than building the models. The class comment warns that models with long or state parameters cannot be constructed here, so testing the type provider's choice is the reliable route. I create a CleverLevelDeviceModelTypeProvider, make a Flex sensor with FlexSensor(3008), and expect CleverLevelFlexDeviceModel0x0BC0. For IO-Link, IoLinkSensor(350, 1011) should yield CleverLevelIolDeviceModel1011. I take those identity values to be what the provider matches on, but that still needs a look in the plugin.

The negative cases matter as much as the positive ones. ptxxIoLink and dfonFlex must return null, which shows the provider does not claim other plugins' sensors. IoLinkSensor(351, 1011) keeps the device id but changes the first value, and it must also return null. That shows the provider checks the first value of the identity as well, not only the device id. The file then needs a using for Ralrarex.Plugins.Sensors.CleverLevel, and the summary comment needs to list CleverLevel alongside the other three plugins.